Several screen classes, such as the match player and the minigame fill bar, each carry their own copy of the same x and y position accessors. I want one shared definition so every screen object moves the same way and new ones need no copy. Player's x and y still mean its feet, in shuttle world units.

Today Player defines x and y properties that read transform.position and, on set, rebuild the position vector with only the one component changed, keeping the other one and z as they were. Fillbar holds an identical pair, and other classes probably do too. The only cause is duplication: any fix to how a screen position is set has to be repeated in each copy. I'll have Fillbar derive from a common screen-object base that owns x and y, and drop Player's copy. For Player to keep the accessors, CustomizedCharacter has to inherit them from that base; I still need to check its chain. The one piece of meaning only Player's copy carried, that x and y are the feet in the shuttle's units, moves into the class summary.

I could use static helpers instead, but C# has no extension properties. Callers write player.x = … and fillbar.y, so inherited properties leave every call site as it is. A test should pin down three things. Setting x changes only the x component and leaves y and z alone, and setting y does the same for y. Reading x and y on a Player or Fillbar still matches transform.position. Existing scripts that assign x and y still compile.